Plate definition files and Excel result templates are located by gluing folder names together with hard-coded backslashes. This is fragile: it relies on how each configured folder ends and ties the code to one separator style. These lookups should resolve to the same files in a portable way. While touching these files, unused namespace imports should also be cleared out.

Right now, when ScriptBase.PlateDefinition is null after Parse, the action builds the fallback path by trimming trailing backslashes from fileHandler.PlateDefinitionFolder and appending "\" plus the case name and ".pdfx". The trim only guards against a doubled backslash. It does nothing for a forward slash, and the separator is still hard-coded. Other places repeat the pattern: the plate color loader concatenates the folder, "\\" and the plate name, and the Excel output prefixes its "\\ResultTemplates" constant to CommonAppGarlarioFolder. I want to replace all of these with System.IO.Path.Combine. That handles a folder with or without a trailing separator, so the manual TrimEnd can go. The ExcelMask prefix then has to lose its leading backslash, otherwise Combine would treat it as rooted and drop the folder. The load itself, and the "as GarlarioPlateDefinition" cast that leaves the property null for other content, stay the same.

The unused usings such as Garlario.At.Common.MCS go at the same time. I should check that each removed namespace really is unreferenced so the build still passes. A test should check that a folder with and without a trailing separator resolves to the same .pdfx path.